When closing a server stream fails, the error handler's answer is passed straight back. If the handler asks for a retry, the caller treats the close as successful, though it was never closed. A retry answer should instead leave the item queued for a later pass.

Right now CloseStream calls ServerStream.Close() once. On an exception it passes the error to ErrorHandler with ItemEnum.Dir and returns whatever the handler gives back. The handler's Success result probably means "try again", but the comment already says nothing here retries. So a failed close is reported upward as ResultEnum.Success, and callers go on as if the upload finished. A closed or broken stream cannot be written again, so retrying in place makes no sense. The honest answer is Skip, which leaves the item pending for the next pass. Every other handler result, such as Skip or an abort-type value, passes through unchanged.

I also need to rewrite the comment so it states this. The callers' handling of Skip from CloseStream probably deserves a look. A test should throw from Close, make the handler return Success, and expect Skip. It should also check that other handler results pass through untouched.